The kiosk can only reach the staging or production cloud, chosen by the Prod setting. We need to point one install at a different server, such as a local or self-hosted backend, through its config file. This would let us develop and test the kiosk page and terminal selection without the cloud.

Today the three address properties, Url, SocketUrl and KioskUrl, branch only on Prod. Each returns its own fixed stage address when Prod is false, and otherwise the production one, so no config value can redirect them. I will add one optional string attribute to this config class, serialized the same way as Prod. When it is non-empty, all three getters return it before the Prod check. A local server probably serves the API, the socket and the kiosk app from one origin, so one value is enough. Separate overrides per address would only add config nobody needs.

If the attribute is missing or empty, behaviour stays exactly as it is. Prod is ignored whenever the override is set. Callers such as the terminal list (through Api.Url) and the kiosk form (through KioskUrl) pick it up without changes. The kiosk form appends "/?clientId=…" to KioskUrl, so an override ending in a slash would produce a double slash. That probably needs trimming or a doc note. Tests should check that with no override, each property returns stage or production according to Prod, and that with an override all three return it for both Prod values. They should also check that the attribute survives a save and reload of the XML config.